In the class-promotion form, the row-count variable in the "move all" and "cancel all" handlers is named `bar`, which says nothing about its purpose. It should get a descriptive Indonesian name that says it counts rows, matching the cleanup of sloppy names in the payment form. Behaviour must not change.

Both handlers read `Rows.Count` once into a local called `bar`: the one that copies every dgKelas row into dgLulus, and `batalSemuaBtn_Click`, which walks dgLulus. They then loop from zero up to that count. The name is opaque, and it reads like a leftover placeholder next to descriptive locals such as `no_induk` and `nama_siswa`. I'll rename it to `jumlahBaris` ("number of rows"), in Indonesian like the surrounding identifiers. This follows the same sweep as the payment form, where `siswaa`, `kelass` and `indexx` are getting clean names.

This is a pure rename. The count is still captured once before the loop and the bound stays `i < jumlahBaris`. The existing comment explains that taking the count up front is safe because the loop only adds to dgLulus, so that logic must not change. Because each local is scoped to its own method, nothing outside needs to change. A quick manual check that both buttons still move every row is enough.